This class still carries two private helpers that nothing seems to call any more: one that sets tree icons for visualization nodes, and one that opens the workflow debugger dialog for the selected template. They are dead weight and confuse readers. They should go, with the explorer's behaviour unchanged.

SetVisualizationImage walks a node's children recursively. For a node whose Tag is a QuanoLix.VisualizationItem, it sets ImageKey and SelectedImageKey to "Visualization" plus the item's State. CmOpenDebugger casts SelectedNode.Tag to AlfaCore.AlfaWorkflowTemplate, shows a WorkflowDebugger.MainForm modally over the tree, and reports failures through AlfaGui.ShowError. It ignores its anEntry argument, and Dispose is skipped when ShowDialog throws. I could tidy those flaws, but if nothing reaches these methods, fixing them only keeps dead code alive, so removing them is the honest choice.

Before deleting, I need to confirm there are no callers. That includes any command table or menu wiring that might bind Cm-prefixed handlers by name rather than by direct call, which a plain compile would not catch. I should check whether visualization icons are still assigned somewhere else, so nodes don't lose their images. I also want to see whether anything else in the project still uses WorkflowDebugger; if not, the reference can probably be dropped too, though that still needs a look. A test should pin down that the build is clean, that the tree's visualization icons and the workflow context menu look and behave as before, and that no debugger entry breaks at runtime.